The identity column `Id` in the EVTAVIA.Models mapping is not marked as the primary key. It also re-reads the database value after every update, not just after insert. Entities should be identified by `Id` so that updates and deletes target the right row. The identity should only be synced back when a row is first inserted.

At present `Id` is mapped with IsDbGenerated=true and AutoSync.Always, but without IsPrimaryKey. LINQ to SQL uses the primary key for identity tracking and for the WHERE clause of updates and deletes. With no key on this column, the entity probably cannot be tracked or changed reliably, unless some other member is marked as key, which I still need to check. AutoSync.Always also makes the context query the column back after every update. An identity column never changes after insert, so that extra read does nothing useful.

I'll mark the column IsPrimaryKey=true and switch to AutoSync.OnInsert. This keeps the database-generated value flowing back into the entity after SubmitChanges on insert. I'll also adjust the doc comment so it no longer promises a read-back after updates. If another member already carries IsPrimaryKey, I have to look at that, because this change would make it a composite key.

A test should insert a new entity, check that `Id` gets filled from the database, then update and delete that same entity and confirm only its row is touched.